In accurate-draw mode, after undoing back to before the first room exists (or after deleting the room), tapping on the plan should start a new room from a fresh first point. Today it doesn't, so the user cannot restart drawing. Also, tapping when the current room is already closed should end room drawing rather than silently doing nothing.

OnTapDrawRoomPoint, when Engine.Result.Rooms is empty, calls createFiretOrSecondPoint and treats the tap as the first point only when FreeDrawRoom.current.haveFirstPoint is false. After undo or room deletion that flag is probably still set while the first-point marker object is gone, so the tap is treated as a second point and the room never restarts properly. Rather than tracing every undo and delete path to reset the flag, I'll also count the tap as first when firstPointGObj is null, since a missing marker means there is no first point to continue from. Separately, when CurrentRoom is null or IsClosed, the method just returns; I'll call DrawRoomScript.drawRoomScript.EndDrawRoom() there so the drawing state ends cleanly.

The test should undo three times back to no rooms, assert Rooms is empty, then tap (0,100) and (0,400) and check the corners come out as a new room starting at (0,100), with the intermediate (0,190) corner.